Static minimap icons such as the Greed shrine and the Ankho bag are not placed in proportion to where their objects stand on the map. Each icon should sit at its object's position scaled from the 400 m ground onto the 100 px minimap, so players can trust the minimap for navigation.

The minimap controller keeps static icons in `_staticIcons`, keyed by `IMiniMapEntry`. Each icon's anchored position should be its world position scaled by the ratio of minimap size to map size. To do that, the controller has to know the map's extent. In this match setup that extent probably is not reaching it. I'm adding a `TerrainBoundsProvider` that derives the bounds from colliders on the Terrain layer. I register it in the host's `initialServices` so it is available when icons are placed. I'm measuring the map from the terrain itself rather than hard-coding a size, because the size then follows the ground and needs no separate constant.

The test starts a one-client match and looks up the shrine and bag icons by component name. The shrine sits at (-20, 20) and the bag at (-20, -20). On the 400 m ground and the 100 px map that is a quarter pixel per metre from the centre, so the icons should land at (-5, 5) and (-5, -5). I round the coordinates to avoid float noise. I also assert that `Engine.Exceptions` stays empty, so that a missing service fails the test loudly.